The command language can name an object only as "the first object called X". When several objects share a name, such as the portals a planet district spawns, there is no way to address a particular one. Tests therefore fall back on a hand-written helper that fires the trigger directly instead of going through `touch`. Commands like `touch` and pointing should be able to pick the k-th object of a given name, so scenarios can be written the way a user would type them.

At present `Named` and `Point` resolve a name through `Engine.Find`, which returns only one match. The planet test needs a specific end portal: the first one whose `PortalScript.biome` differs from 0, and later the town's return portal. So it defines `WalkInto`, which calls `Engine.Contact` with `OnTriggerEnter` and the player's collider and then runs a frame. It also reaches into `GameScript.endPortal` to find the objects. That bypasses the command path the test is meant to exercise. I'll add a small `Find` in Program that splits on '#'. With no suffix it behaves exactly like `Engine.Find`. With a suffix it takes the k-th (1-based) entry of `Engine.Objects` with that exact name via `ElementAtOrDefault`, so an index past the end gives null, and `Named` reports "no object named …" rather than throwing. `Point` should use the same lookup. If the suffix is not a number, `int.Parse` will throw, and I'm accepting that for now.

In the test I'll collect the objects named "portal(Clone)" from `Engine.Objects`, find the index of the first with a non-zero biome, and issue `touch portal(Clone)#(k+1) "player(Clone)"`. This only works if the ordering in `Engine.Objects` matches what Program enumerates, which it should because both read the same sequence. The return step becomes `portal(Clone)#2`. I'm assuming the second portal by enumeration order is the town's way back, so I'll need to confirm that order. The existing assertions still check the teleport outcome.